Serial lists (the existing-serials report and the import/export serial report) can only be written out as text files today. Store staff want the same data as an Excel workbook they can open and filter directly: one sheet named for the store, the usual six columns, each serial listed once per product code, and the same overwrite prompt as the text export. Two more gaps need closing. A scanned serial cannot yet be resolved to its product from the barcode-model prefixes on products and extra serials. Invoice SMS sending also needs a helper that only logs failures.

Right now the only way out for serial lists is the text export further down, in the region about copying serials to a text file with discrepancy checking. There are two result shapes to serve. sp_ExistSerialListResult has RowNumber, ProductSerial, ProductName, SerialNumber, MaxEntryDate and MaxExitDate. sp_ImportAndExportSerialReportResult has DocumentNumber and two operation dates in place of the row number and the entry and exit dates. The columns line up, so the plan is for each public method to turn its own result type into six-string rows and pass them to one private writer. That way the file handling and the sheet layout live in one place and are not copied twice.

The writer takes the file name, replaces "/", "\" and ":" with "-", and adds ".xlsx". The store name plus code is the sheet name, and the header row is ID, Code, Name, SerialNumber, FirstDateTime, SecondDateTime. If the file already exists there are two paths. When bolCreateFileFromCod is true, the file is called from code, so I delete it without asking. Otherwise I ask through AppMessageBox with No as the default button. On No, I show a "not created" message and return false. The return value is File.Exists on the target path after writing, so the caller finds out whether a file really landed. I want this to behave like the text export, though I still need to check that its replace rules and prompt really match what I copy.

Dates are formatted as "yyyy/MM/dd HH:mm" with the invariant culture. That keeps the Gregorian digits stable on a Persian-locale machine, and a null date becomes an empty string. SerialNumber is null-guarded and upper-cased before comparison. Duplicates are dropped with a comparer keyed on Code (index 1) and SerialNumber (index 3). So a serial that shows up in several movements is written once per product code, and because the case is already folded, "abc" and "ABC" collapse. The hash joins the code, a "|" and the serial, with a null code turned into an empty string. Equals compares the same two fields, so the two agree. The actual workbook writing goes through clsExcelReader.WriteXlsx. I still need to confirm its signature takes a path, a sheet name, a header array and a list of string arrays. I also need to check how it handles a sheet name that is too long or holds characters Excel rejects, because store names are free text.

Get_ProductID_With_SerialModel trims and upper-cases the serial and returns -1 when the result is empty. It then loads the non-empty BarcodModel values from TblProducts (ProductID > 0) and from TblMoreSerials, and keeps the entries whose model is a prefix of the serial. It picks the longest model, since a short prefix like "A1" would otherwise beat "A12B". Loading the candidate list into memory and then filtering is deliberate. Trim, ToUpper and StartsWith run against a column value would likely not translate well in LINQ to SQL, and the model tables are probably small. When nothing matches it returns -1, the same as for an empty serial.

SendSms is meant to run on a separate thread, so it must never throw. It calls clsSms.Send with the invoice's Mob and SMSMessage. If the ApiResult is not Ok, it logs the message through clsErrorLog. Any exception is caught and logged with the label for invoice SMS. Callers that start the thread still have to be wired up elsewhere.

For tests, I want to pin down several things. The file name replacement and the .xlsx suffix. Deletion without a prompt when the file is created from code. A false result on a declined overwrite. Dedup across case differences, with the same serial kept under two different codes. Empty date cells for nulls. For the product lookup, the longest-prefix winner drawn from both tables, and -1 for both a blank serial and an unmatched one.